The multi-unit goods groups can be edited one at a time, but there is no way to browse or search them. Users need a paged list of the groups, searchable by code or name, showing each group's name, memo and item count. From that list they can open a group to edit it.

Today this BLL class reads and saves multi-unit rows by a single group code. Insert replaces a group's old items with the new ones, and a lookup takes a unit_id and branch_no. Nothing returns the groups themselves. The new list page needs one page of groups, filtered by the text the user types, so that each group's code can link into the input page.

A group is simply the rows sharing a unit_id, so I group by unit_id. COUNT(1) gives the item count. I take MAX of unit_name and memo because those columns probably repeat on every row of a group, and MAX picks one value without listing them all. The text is trimmed, null becomes empty, and it is wrapped in % signs. An empty query therefore matches every group.

I hand the SQL to PagingHelper.Fill with unit_id as the sort key. That matches the paging the page sets up through ColumnsSetting. Whether PagingHelper.Fill copes with a GROUP BY inside the count and paging query still needs a check. A test should cover three things: a search matching part of a name, a blank search returning every group, and a correct item count per group.